When the user switches between metric and imperial units from the Options menu, the choice lasts only for the current session and is lost on the next start. It should be written to the settings file as soon as it is made, the way the options dialog saves it, so the program starts with the user's chosen unit system.

At the moment the metric and imperial items under Options only set EASEAddress.Settings.MetricUnits. The displayed values update, because the temperature and pressure controls follow that property. Nothing writes the settings file, though, so on the next launch the choice is gone. The fix on the form side is to have both items call a small helper that sets the flag and then saves to Properties.Settings.DefaultPath. That matches what the options dialog does. Saving on every click, instead of only on exit, means a crash or a killed process cannot drop the choice.

The existing test sets the property directly, so it skips the menu and would never notice a missing save. I want it to go through the menu instead: click the imperial item under Items[3], check the converted texts, then reload the file with Settings.Load and check that MetricUnits is false. Then it clicks metric and checks for true. Because the test now writes the user's real settings file, it has to save any existing contents first. In finally it restores those contents, or deletes the file if none existed before.